Many of the presentation methods that pass a command on to the wizard's active child control all follow the same pattern. Each one declares a throwaway local variable only to call a single method on it. The result is repetitive and noisy, and the class is harder to scan than it needs to be.

I'd like these forwarding methods written more compactly and uniformly. Behaviour must stay exactly the same. That includes the "only when there is a control" check and the documented exception when the first control does not implement the expected interface.

Right now each of these methods (the ones forwarding RefreshAll, RefreshView, Beleginformationen, Search, Focus, SelectDebitor, DrawLoader, DeSelectDebitor, DeSelectAllDebitors, SelectAllDebitors, and the LoadView call further down) checks whether WindowManager.GetInstance.WizardController.Controls.Count is greater than zero. If it is, the method casts Controls[0] to IMdiChild, or to IChangeVisibility for LoadView, stores the result in a local named m, and calls one method on m. The local is never used for anything else, so it is pure ceremony. Repeated across about a dozen methods, it doubles the body of each one without telling the reader anything.

The need is readability, not a bug fix. I want each body to become a single statement: cast the first control and call the method directly on the parenthesised cast expression. This keeps every method structurally identical and shorter. It also makes any future method that breaks the pattern stand out more.

The code suggests a couple of alternatives I am deliberately not taking. One is switching to an "as" cast with a null check. That would quietly skip the call when the control is of the wrong type. The comments here state that an InvalidCastException is thrown in that case, and callers or diagnostics may probably rely on that loud failure, so I keep the hard cast. Another is pulling the repeated guard-and-cast into a shared helper that returns the child or takes a delegate. That would reduce duplication further. But it adds a new member and an indirection, and it changes the shape of the class more than this tidy-up warrants. I'd rather leave that as a separate decision.

On edge cases, the Count > 0 guard stays exactly as it is, so an empty Controls collection still means nothing happens. Controls[0] is still read once per call, as before. The cast still happens before the method call, so a non-implementing control still throws InvalidCastException at the same point. Focus() needs a moment's thought. Before, m was typed as IMdiChild, so the call bound to whatever Focus IMdiChild declares or inherits. Calling it on the IMdiChild-typed cast expression binds the same way. It does not pick up the Control's own Focus, because the static type of the receiver is unchanged. The same holds for LoadView through IChangeVisibility. The existing comments about the exception stay where they are and remain accurate.

Nothing else in the class or project needs to change, since no signatures or public members are touched. The other forwarding methods in the file that I am not editing probably still deserve a look, to see whether any of them follow the same pattern and should match for consistency.

For tests, the point is to pin down that behaviour is identical. With no controls in the wizard, each method should return without effect. With a first control implementing IMdiChild, or IChangeVisibility for LoadView, the corresponding interface method should be invoked exactly once, and RefreshAll should receive the selection argument unchanged. With a first control that does not implement the interface, the call should still throw InvalidCastException. A Focus test should confirm that the interface member is the one invoked.